The debug commands (step, run until break, step into, run-to, step over) and symbol lookup all go through the emulator's general execution engine object. Stepping, resuming, returning from a call and resolving names for the current view are debugger concerns and belong behind the emulator's debugger object. This command handler should route those calls through the debugger, so the engine no longer has to carry debugging state and behaviour.

Right now the switch over eDebugCommand calls Emulator.engine.RunFrame(Emulator.cpu) for STEP and STEP_INTO, and Emulator.engine.ResumeExecution() for AUTO. RUN_TO uses Emulator.engine.ReturnFromCall(Emulator.cpu) and STEP_OVER uses Emulator.engine.StepInstruction(Emulator.cpu). LookUpSymbol reads Emulator.engine.CurrentView.ResolveName(addr, false). These are debugger operations reached through the engine. As part of moving them onto a separate debugger object on Emulator, this file only has to retarget each call to Emulator.debugger and keep the same arguments. The IsDebug guards and the IsForce = false resets stay as they are.

I could keep forwarding wrappers on the engine so call sites don't change. That would leave two paths to the same state, which is the coupling this move is meant to remove, so I'm changing the callers directly. Elsewhere, Emulator needs a debugger member that is initialised before any debug command can arrive. It must expose RunFrame, ResumeExecution, ReturnFromCall, StepInstruction and CurrentView with the same signatures. Other callers of these engine members probably exist and still need a look. LookUpSymbol is a risk if it can run before the debugger exists, so I need to check when that happens. A test should pin down two things: each command still has the same effect on CPU state and on IsForce, and symbol lookup returns the same names as before.